File names taken from download responses come out wrong in some cases. A Content-Disposition header that uses `filename*` with an ISO-8859-1 charset is decoded as if it were UTF-8, so accented names turn into garbage. The same header is ignored when the charset or the parameter name is in unusual letter case. When we fall back to the URL, percent-escapes in the last path segment can be decoded twice or cut the name short. Downloads should be saved under the name the server or URL actually means.

Today `Rfc5987FileNameStarRegex` is case-sensitive. It accepts only the exact spellings `UTF-8`, `utf-8`, `ISO-8859-1` and `iso-8859-1`, so a header like `FILENAME*=Utf-8''...` does not match at all and we drop to the plain `filename=` form or to the URL. The charset is also not captured, so every value goes through `DecodeCandidate` whatever charset it declares. That is probably a UTF-8 percent-decode, which is wrong for Latin-1 bytes such as `%E9`. I'll make the pattern ignore case and capture the charset as group 1, which moves the encoded value to group 2. When the charset is ISO-8859-1 I'll decode with `HttpUtility.UrlDecode` using `Encoding.Latin1`. That helper turns `+` into a space, and RFC 5987 does not, so I'll escape `+` to `%2B` first. Every other case keeps using `DecodeCandidate`.

The URL fallback reads `fallbackUri.LocalPath`, which is already unescaped. It then calls `Uri.UnescapeDataString` on it a second time. A segment containing `%2F` becomes a slash before `GetFileName` runs, and that truncates the name. A literal `%25` gets decoded twice. Switching to `AbsolutePath` keeps the escapes, so `GetFileName` splits only on real slashes and the single unescape afterwards is the only decode. `SiteGrabberService` builds its file-name candidate the same way, so it gets the same fix.

Tests should pin down several cases: an ISO-8859-1 `filename*` with `%E9` giving `é`, a `+` in a Latin-1 value staying a plus, and a mixed-case charset and parameter name being honoured. On the URL side, a last segment with `%2F` should stay a single name, and `%2541` should decode once to `%41` and not to `A`. That last one still depends on what `SanitizeFileName` does with the result.